The domain store still calls helper APIs by their old shapes. The map-member connection resolver and the domain-creation geoprocessing helper have changed their names or parameter order, so this file no longer builds. It needs to match the current helper APIs, and domain creation must behave exactly as it does today.

Two call sites here use helper signatures that have moved. The path lookup falls back to the first map member's connection through MapMemberConnectionResolver.Resolve(mm).ToString(). The resolver now exposes this as GetDataConnection, so I rename that call and keep the ToString/FirstOrDefault logic as it is. The other site is GeoprocessingHelpers.CreateDomainAsync. It now takes the split policy, merge policy, domain type and field type first, then the gdb path, name and description, then the trailing null and GPExecuteToolFlags.None. I don't add an adapter or overload to keep the old order. Aligning the caller is simpler, and it doesn't leave two orderings for later readers.

The main risk is silent misbinding. Several of these arguments may share types, and the compiler would accept them swapped. So I match each argument to its parameter by name in the helper's declaration. I also leave the error handling after the call alone, including the ListDomainsTool name passed to ThrowIfFailed. Other callers of CreateDomainAsync and of the resolver probably need the same update, and I still need to check them. A test should create a coded and a range domain and confirm the stored split/merge policies, type, field type and description. A second test should confirm the path fallback still returns the map member's connection string.